The cancel-email action in our XAF controller names its nested object space `useos`, which is unclear and makes the code harder to follow. Rename it to something that says what it is, so the action reads clearly. Behaviour must not change.

The handler opens a nested object space from ObjectSpace and loads the selected EmailMessage objects into it through GetSelectedObjects. It sets each one's MailMessageState to Cancel and commits the nested space. The comments explain the design: the nested commit applies the state updates to the parent together, and a later commit on the parent persists them. The local variable is called `useos`, and it is unclear what that stands for. Anyone reading the method has to work out that it is the nested space. I am renaming it to `nestedObjectSpace`, which matches the existing comment and the CreateNestedObjectSpace call.

This is purely a rename inside one using block. There are three uses: the declaration, the argument to GetSelectedObjects, and the CommitChanges call. I will update all three together. Nothing else in the method or the file should need to change, and the nested-then-parent commit flow stays exactly as it is. I am not adding a new test, but any existing test of the cancel action should still pass unchanged.